The entity factory methods (ShopifyOrderDetails.Create and similar Create methods on other models) open a checkpoint on the persistence manager and leave it open when creation succeeds. Unless the caller clears it, that checkpoint stays behind after a plain create. A successful create should leave no stray checkpoint when the caller had none open, and should leave a caller's own checkpoints as they were.

Both ShopifyOrderDetails.Create overloads call manager.BeginCheckpoint, create the entity, generate its id with RTPKIdEntityColumn, call AddToManager and return. The checkpoint is there so the catch path can roll back a half-built entity, but nothing releases it on the success path. Callers that never asked for a checkpoint end up holding one, and it grows with every create. Simply not opening one would lose rollback on failure. Always calling ClearCheckpoints on success would also wipe out a caller that had opened its own checkpoint, probably around a larger unit of work.

So I record manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if that value was false. The catch path stays as it is. The same pattern has to go into both overloads here, and into the other factories that follow this shape: ShopifyStore, SerialNumber, the serviced-item and audit factories, ShippingMethod, ShopifyAdminAccount, SecurityGroupPermission and ShopifyProduct. The comments that say the checkpoint is left open need updating. Tests should check two things. After a create with no outer checkpoint, IsCheckpointing is false. After a create inside a caller's checkpoint, it is still true and the caller can still roll back.